The code that builds a group value from an object's type attributes and instance attributes is cluttered. Each attribute goes through an if/else that does the same job as a plain concatenation. It should be simplified without changing the resulting group strings, because existing grouping depends on them.

Right now each loop over `TypeAttributes` and `InstanceAttributes` does the same thing. It stores the result of `GetExPropertyStringValue` in a local string and checks `string.IsNullOrEmpty`. If the value has content it appends the value plus ";", and otherwise it appends ";" alone. In C#, concatenating a null or empty string with ";" already gives ";", so both branches produce the same text. I can write each loop body as a single concatenation of the returned value and ";". That keeps the output identical: there is still exactly one ";" per attribute, and empty or null values still leave an empty slot between separators.

No caller needs to change, since `groupValue` is built and returned as before. A test should pin this down by mixing populated, empty and null attribute values and asserting the exact group string, for example "a;;;b;". It should also check that the type attributes still come before the instance attributes.